When a profile is added with a program picked, the program's icon should be saved as a bitmap named after the executable in the double-click folder, and the profile should keep that icon. On a system where the path separator is not a backslash, the bitmap does not end up inside that folder, so the profile's icon cannot be found there. The bitmap should land in the right place on every platform. Copying a profile into one that is not currently shown also needs tests confirming that the new profile keeps the source's keys and commands.

Both places that save the executable's icon build the bitmap path by gluing the double-click folder, a literal backslash and the executable's base name plus ".bmp". On Windows that works. Our test harness runs against paths like /usr/bin/sleep, though, and there a backslash is an ordinary file-name character. The bitmap is then probably written beside the folder, under a name that contains a backslash, rather than as sleep.bmp inside m_sDoubleClkFolderDir. Anything that later looks for the icon in that folder misses it. The fix is to build the path with Path.Combine in both spots, the LargeIcon save and the GetExeIcon-style save. I prefer that to swapping in Path.DirectorySeparatorChar by hand because Path.Combine is already the idiom for joining a folder and a file name.

A test should pin the behaviour end to end. It deletes sleep.bmp from the double-click folder first so a leftover file can't hide the bug. It then opens the add form for "Game" with /usr/bin/sleep, calls GetExeIcon and confirms. After that, the bitmap should exist at the combined path. Game.xml's config detail at index 1 should be non-empty, and the database's liConfigIcon[1] should equal that same value. That ties the stored icon to the saved file.

While I'm in this test class I also want coverage for copying. The test adds "Alpha", changes a command with ReveData and saves. Then it adds "Beta" with chkCopy checked and applies. commandData[0] should be 2, and the command panel count should stay at the default. Beta.xml should read back keys "0 1 2 6 7 4 5" and the default number of commands. The copy code itself still needs a look to confirm that this is the source it copies from.